The generated XAML population code refers to its per-document namespace/context singletons by names that are inconsistent or opaque (ExpanderHeaderXamlContext, FlyoutsXamlContext, and elsewhere names like ge, SingletonProvider3, SharedServices). Nobody can tell which singleton belongs to which XAML file. The references should follow one clear scheme tied to the source document, so the code is easier to read and maintain.

In this file, PopulateExpanderHeaderStyles builds its XamlIlContext.Context with ExpanderHeaderXamlContext.Singleton for OdcExpanderHeader.xaml. PopulateFlyoutsControlStyles builds its context with FlyoutsXamlContext.Singleton for FlyoutsControl.xaml. Neither name matches the XAML file it serves. Across the other population methods the naming is worse: two-letter names, numbered providers, a generic SharedServices. The fix is one convention, the document base name plus NamespaceInfo. Here that gives OdcExpanderHeaderNamespaceInfo and FlyoutsControlNamespaceInfo. Template builders get the matching pattern, document name plus Template, wherever a file has one.

This is a pure rename. The context constructor arguments, the avares URIs and the RootObject/IntermediateRoot setup stay exactly as they are. The singleton type declarations have to be renamed too, and any other reference to the old names probably needs updating, or the build breaks. I also need to check that each renamed singleton is still a distinct type per document. Merging two of them by accident would change behaviour. A compile across the project, plus loading the affected styles, should confirm that nothing resolves differently.